In BASPageErrors, the private static field that holds the default collection view over the failed pages is named IFailedPages. The I-prefix makes it read like an interface type, not a field. Rename it so the name says what it holds. Behaviour and the view model binding stay the same.

BASPageErrors keeps the list of failed pages in ErrorPages. Alongside it is a static System.ComponentModel.ICollectionView named IFailedPages, which takes the default view from CollectionViewSource.GetDefaultView(ErrorPages). That same object is then assigned to FactoryBASErrors.view_model.ErrorPages. The leading I follows the interface naming convention, so anyone scanning the class could mistake the field for a type. I'm renaming it to FailedPagesView. That keeps the "failed pages" part and says plainly that it holds a view.

The field is private, so the rename should stay inside this class. I still want to check the rest of the class for other uses I haven't reviewed, since each one must change. No logic changes. The view is still taken from the current ErrorPages list and handed to the view model, so after Create a new list still gives a new view. The view model property keeps its name, ErrorPages, so any binding on it is unaffected. This is a naming cleanup with no change in behaviour, so a build plus a quick check that the errors view still lists failed pages covers it.